The Workshop Materials upgrades reduce camp entity condition loss by a hard-coded amount that is repeated wherever the effect is computed. This includes the weather popup's storm damage preview and the camp entity's nightly, storm and per-use decreases. Tuning the reduction means hunting down every copy. If the copies drift apart, the popup stops matching the real damage. The reduction should be tunable in a single place.

Today WeatherPopup builds the storm damage range from weatherMgr._CampEntityDamageDueToStormRange. It starts a multiplier at 1 and adds a literal -0.15f for each of the flags CAMP_ENTITY_Workshop_Materials1 and CAMP_ENTITY_Workshop_Materials2. It then scales the range and applies the EntityConditionLossMultiplier difficulty setting. CampEntity passes the same -.15f literals to AddFlaggedMultiplier for its nightly, storm and per-use condition effects, and its nightly decrease is a literal -1. Nothing forces these to agree, so the popup's prediction only matches actual damage by coincidence.

I want the values to live in DataLookup as __CAMPENTITY_CONDITION_DECREASE_MULT_UPGRADE1 and _UPGRADE2, plus an overnight base amount, and have both files read them. Two separate constants keep the upgrades independently tunable. A single shared one would force them equal. The popup has to add the constants as signed values exactly as CampEntity does. That means the constants stay negative offsets, not positive percentages. Otherwise one place would increase the loss while the other reduces it. A test should check that, with both flags set, the popup's range equals the storm effect CampEntity applies.